On the T776 rental form, line 18 is not mapped to its own line identifier, so its field 18 entry is tied to an unrelated zero-line constant borrowed from T2 Schedule 1. Separately, when a rental entry has an invalid rental type and its type is zeroed, its tax amount is left behind and still counts. Both need to be fixed so T776 results come out right.

The mapping table pairs each T776 line constant with its field and a YES flag: lines 15, 16, 17, 19 and onward use NameOf.T776_LINEnn, but the row for NameOf.T776_FIELD18 uses AppConstants.T2SCH1_ZERO_LINE. That is probably a copy slip from schedule 1 code. Whatever reads this table then sees field 18 as belonging to that zero line and not to T776 line 18. Putting NameOf.T776_LINE18 in that row makes it match its neighbours. I should check whether T776_LINE18 already exists in NameOf and whether anything relied on the old pairing.

In the rental-type loop, an invalid rType logs warning NR10, sets XQQ RENTALType+cnt to 0.0, and breaks. The TTAX+cnt value for that same slot stays as it was, so its tax can still feed into totals. I will also zero TTAX+cnt in that branch, keeping the warning and the break as they are. Tests should check that an invalid rental type leaves both fields at zero, and that line 18 resolves to T776_LINE18.